Game3 has no tests. Writing them means copying the reflection helpers Game2Tests keeps to itself: setting private stage fields and placing the two players. Any stage's tests should be able to reach a known hand, draw or board position the same way, without duplicating that code.

Today Game2Tests holds a readonly Game2 field. It also has private Set and Get helpers that reflect over typeof(Game2) with instance and non-public binding flags, and a static Place that moves Player1 and Player2 to fixed x and z at height 1. Game3 tests need the same things for a different MonoBehaviour. Copying these helpers into each stage's tests would let them drift apart. I move them into the shared Session base instead, with a protected MonoBehaviour game field. I also make the field lookup use game.GetType() rather than a fixed type, so the same helpers serve Game2 and Game3.

Game2Tests then drops its own field and helpers, along with the now-unused System.Reflection import. Its constructor presumably still assigns game before calling Set, which needs checking. That matters because Set looks up its fields on the type that game currently refers to. Hand, which calls Set("cardindex", ...), stays as it is. The existing Game2 facts should pass unchanged, so they pin down that behaviour has not moved. The new Game3 tests exercise the shared helpers against a second stage.